The test helper that connects a client to the OneClickPrint Manager's print and catalog services always starts the application server from ApplicationServerConf.xml. New tests need to run the Manager against other runtime configurations, such as one that wires up more modules. Existing tests must keep working unchanged.

Right now ModuleClient.Connect takes only an alias. It calls Host.Start with the fixed string "ApplicationServerConf.xml", then opens the port on "OneClickPrint.Manager" under that alias and gets the catalog and print services. Tests that need a different set of modules or connections, like the Manager tests I'm adding that use ManagerConf.xml, can't reuse this helper. The GuiClient I'm writing already takes the configuration as a parameter, and I want ModuleClient to offer the same choice.

I'll add an optional configurationFile parameter that defaults to "ApplicationServerConf.xml" and pass it to Host.Start. Because of the default, every current call that passes only an alias behaves exactly as before. I'd rather do that than add an overload or a second helper that copies the port and service setup. A test should check that connecting with ManagerConf.xml still reaches the Manager's services under the given alias.